In the remittance posting code, the practice options that control matching (last-name check, name plus insured ID fallback) are read through a bare `practice` reference. That reference is ambiguous or does not resolve to the shared practice object the rest of the app uses. Matching should honor the shared practice's options.

Today the Posting class reads `practice.Options.RemitMatchLastName` inside the service-matching loop. If set, it skips rows whose LastName differs from the claim's PatientName03, comparing without regard to case. It also reads `practice.Options.RemitMatchFullNameID` to decide whether to fall back to FindServiceByNameandID when ID is still 0. The unqualified `practice` is the problem. Other code, such as the EV handler, consistently goes through `Declares.practice` to set state like UseImmediateFolder and ActiveRequest. A bare name here can bind to something else or fail to compile, so the options might not come from the practice actually in use.

The fix is to qualify both reads as `Declares.practice`. I am not adding a local alias or passing the practice in, because every other caller uses that global form. Other bare `practice` uses in this partial class still need checking. A test should set each option on `Declares.practice` and confirm two things. The last-name filter should apply only when that option is on. The name-and-ID lookup should run only when ID is 0 and its option is on.